The runtime project does not build: the standards-import comparison code calls the test-variant description getters without an argument they now seem to need, and bare uses of `Path` are ambiguous. The project needs to compile again so that definition matching for standards import behaves as before.

Today `DefinitionMatches` in `ProjectStandardImportService` calls `target.GetDescriptionRaw()` and `target.GetDescription()` with no arguments. It normalizes image names to content hashes on both sides, then compares the raw and HTML descriptions. The getters probably now take a parameter. The snapshot-hashing part of the same partial class has the same break, so I will fix both places the same way. I will pass `default` rather than pick a specific value, so I don't commit to a meaning here, but I still need to check that `default` gives the old description content. The four-argument `NormalizeDefinitionImages` calls in this file do not match the three-argument calls the other part uses.

Several files in this area also hit an ambiguous `Path`. Probably another type named `Path` now comes in through an imported namespace. Adding `using Path = System.IO.Path;` inside the namespace makes the alias win over types from imported namespaces. That avoids qualifying every call site, and I'll add the same alias to this file. A test should confirm the build passes and that a variant with identical name, raw description and HTML description still matches its definition.